The challenge flight tests cover race-style challenges, but nothing checks how a points card is scored or that a raised sim rate takes a pilot out. A points card should start from its base, take off each rule's cost and add the landing band, and it should list every lost item in order. Each separate excursion should be charged on its own under a per-breach cost. A sim rate above 1x held for ten seconds should put the pilot out with a clear reason, while a shorter burst should not. Without tests, scoring or fairness regressions would go unnoticed.

The existing tests drive the module through `Handle("setChallenge", …)`, `Tick`, and direct calls on `Module.Tracker` (`Sample`, `Ground`) plus `Module.Landed`, `Bounced` and `RolledOut`, then read the pilot's entry through `Me()`. Race pars are covered, but points cards and the sim-rate rule are not. Since I am only writing tests here, the behaviour already has to be there. That includes the `SimRate` field on samples, the `points` and `lost` properties, and the "out" state with its `why`. Each test pins down something that should already work.

For the points card I use base 100 and two bands, up to 200 for 15 and up to 400 for 5. It has three rules: altitude under 3000 at any time costing "p10each", landing fpm under 300 costing "p10", and never bounce costing "p20". I fly a straight line from EGLL to EGHI with `Along`. Altitude is 3500 at steps 20, 21 and 50 and 2500 elsewhere. The key subtlety is that 20 and 21 are consecutive, so they should count as one excursion, and 50 is a second one. The test therefore expects exactly two altitude deductions, not three. That pins down "each" as per excursion rather than per sample.

I land at -350 fpm, which breaks the under-300 rule, and I also call `Bounced`. Whatever measure the bands apply to should fall in the second band on this landing, so I expect +5. I haven't confirmed which value from `Landed` or `RolledOut` feeds the bands, so I should check that before trusting the arithmetic. The total is 100 − 30 + 5 − 20. I write it out term by term in the assertion so the reader can see each piece. The `lost` array should hold the two altitude entries, then the fpm entry, then the bounce entry, with the rule texts as the card renders them.

For the sim rate I reuse `Hop`. I take off at 10 seconds and send samples at rate 4 from second 10 through 19, then 1x at 20 and 21. That burst spans nine seconds between its first and last raised samples, so the pilot should still be "flying". Then I send rate 2 from 22 through 32, which spans ten seconds, and I expect "out" with "the sim rate was above 1x". The boundary is exactly where an off-by-one would hide. It depends on whether the module measures from the first raised sample to the last raised one, or up to the next normal sample. If the first burst ends up counting as ten seconds, the threshold logic needs a look rather than the test being loosened.

I move the longitude a little on each sample so the tracker sees real movement and doesn't treat the pilot as parked. Both tests call `Tick` after the samples so the state is published before I read it. No production code should need to change. If either test fails, that points to a real scoring or rule bug to fix separately.